The vouchers panel has no test showing that the purchase grid still lists the selected rate's lines once the rate combo fires its selection change again. If a reload drops or mangles the lines, staff would see an empty or wrong list of things to buy for the student. A regression test should prove that the lines come back correctly after the combo reloads.

The vouchers panel, PanelVales, fills dataGridAdquirir from the rate lines once Alumno is set. The comboTarifas_SelectedIndexChanged handler reloads those lines when the user picks a rate. The existing tests in this class cover things like availability and the waiting list. None of them triggers that handler a second time, so a reload that loses the rows, or leaves the old data bound, would go unnoticed. I am adding a test rather than changing the panel. Only the test file changes, so whether the reload actually holds up is still something the run has to confirm.

The test creates Ana and stores one TarifasLineas row tied to rate 1, named "Clase práctica". It hosts the panel in a GnFormBase, sets the student, and waits until the grid is bound. Then it saves that DataSource, calls the handler by reflection through Llama, and waits until the DataSource is a different object, which proves a fresh load happened and not a stale binding. Last, it checks that the TaLNombre column holds exactly that single name.